A client-side placeholder argument on a block instance cannot be treated as a typed argument of its client placeholder, even though its server-side counterpart and the block instance that consumes it are being moved to a shared generic argument/consumer model. It also does not hold its property descriptors and property lists once per type, as other widgets are starting to. Bring it in line, so generic argument handling and property lookup work the same way for it. Rename-driven rebinding of its placeholder link must keep working.

ReferencePlaceholderArgument holds a link to an IClientPlaceholderWidget, plus a PreviousValue that records the name last used in the reference. When an object is renamed, one branch compares the new name with PreviousPlaceholderValue.PreviousNameUsedInReference. It then asks PlaceholderPropertyDescriptor whether the renamed object is valid for this argument, and checks IsValidValueForPropertyRebind. Only then does it set the placeholder before clearing the previous value. The descriptor is read through `this.`, which ties it to the instance. The class does not declare itself as a typed argument of a client placeholder. Meanwhile WebBlockInstance is becoming a consumer of arguments keyed by IClientPlaceholderWidget, and the server PlaceholderArgument is gaining the matching typed interface for IServerPlaceholderWidget.

I will add the typed argument interface for IClientPlaceholderWidget to the class list, so the block instance can reach its client placeholder arguments through one generic path. I will also add per-type static slots for the specific, inherited and combined property descriptor lists, the same three that Image, ReferenceCustomPlaceholderWidget and the server argument get. Since descriptors are held per type, the rename branch should reference PlaceholderPropertyDescriptor unqualified, as Image now does with its metadata. Dropping `this.` changes no logic. The conditions and the order of "set placeholder, then clear previous value" stay as they are. The interface members it demands still need checking against what the partial class already provides. A test should rename a placeholder back to the recorded previous name and confirm the argument rebinds and its previous value clears. It should also check that an invalid target is not bound, and that two instances report the same property collection.